Several methods in the SQLite helper are hard to read because their locals have generic names: a SQL string called "text" in ShowColumn and in the method that checks whether a model's row exists, the same "text" for a property name in the column-mapping code, and "androidJavaClass", "androidJavaObject" and "androidJavaObject2" in the four Android storage-path getters. Open also compares sqlite3_open's return code against a bare 0 instead of a named result code. I want these read clearly, so that people reviewing or fixing database code can follow it quickly. Nothing about what the methods do should change.

The helper works but reads badly in a few places. In ShowColumn, the PRAGMA table_info statement sits in a local called text. The method that checks whether a model's row exists builds "Select * From" plus the table name in a local also called text. For each field marked PrimaryKey, it appends " where ", the property name and the value, quoting the value only when the type code is String. Then it prepares that string, steps once and compares with SQLITE_ROW. In the column-mapping code, text holds a property name, taken from between the first character and the ">" of the field name and then lower-cased. Two unrelated meanings share one name.

The fix is plain renaming: sql in ShowColumn, query in the existence check, and propertyName in the mapping loop. I considered restructuring the existence check, for example pulling out the repeated property-name extraction or merging the two string.Concat branches. That would change more than readability and make review harder, so I keep the concatenation exactly as it is and only rename the variable it builds.

The four Android getters, GetPersistentExternal, GetPersistentInternal, GetCacheInternal and GetCacheExternal, share one shape. They open the UnityPlayer class, read the static currentActivity, call a directory method on it, and return getCanonicalPath. Their locals are named after their types, which says nothing about their role. I rename them unityPlayer, activity and directory. I keep the nested using blocks, so disposal order stays the same. A shared helper taking the Java method name would remove the duplication, but it would also move the null handling. Only GetPersistentExternal guards against getExternalFilesDir(null) returning null and then returns null itself. The other three call getCanonicalPath directly. Folding them together would force a choice about that guard, and this is not the change to make that choice.

In Open, the check is !HasDatabaseFile() or sqlite3_open(...) != 0. SQLite's success code is SQLITE_OK, which is 0, and the class already compares step results against a named SQLITE_ROW. I compare against SQLITE_OK in the same style. Before that I need to confirm SQLITE_OK is declared on the class with the value 0, and declare it if not. With any other value the condition would flip and every open would log "Could not open database file:". The short-circuit stays as it is: when HasDatabaseFile() is false, sqlite3_open is never called and no empty file is created.

Edge cases are mainly about keeping behaviour the same. The where clause still ends up attached to the same string that Prepare receives. The statement handle is still finalised before Close. The mapping dictionary still uses InvariantCultureIgnoreCase and Add, and the comment about Add throwing stays accurate. GetPersistentExternal still returns null when there is no external storage. Other parts of the project seem to be getting similar naming cleanups, but I'm not changing call sites, since every renamed identifier here is a local.

A test should pin down that nothing observable changes. ShowColumn should log the same column rows for a known table. The existence check should return true for a model whose key row exists and false otherwise, for both an integer key and a string key, so that both concatenation branches run. Open should still succeed on a valid bundled database and still log the error when the file is missing. On a device, the four path getters should return the same canonical paths as before, and GetPersistentExternal should return null with storage unmounted.